The most-borrowed service Excel export copies its template to one fixed scratch file name. If a copy is left over from an earlier run, or two exports run at the same time, the copy step throws and the export fails. Each export should work on its own copy so they never collide.

Right now GetFileExcel builds vituralFile as the fixed name "Virtual_TemplateMostBorrowedService.xlsx" in _folderPath. It then calls File.Copy(templateFile, vituralFile) without overwrite, and the existing comment already notes that this throws when the target exists. So a copy left behind by an interrupted run, or a second request arriving while the first is still working, makes the export fail. Passing overwrite to File.Copy is not enough. Two concurrent calls would then write over the same file while both have it open through ExcelFileHandler. What I actually want is a scratch path that belongs to one call.

My fix is to put a new Guid into the name, as Virtual_{Guid}_TemplateMostBorrowedService.xlsx, and update the comment to match. The sibling exports need the same treatment: document category, borrow status, author, most-read and stock. A test should run two exports at once, and also run one with a stale fixed-name file already present, and expect both to succeed. It should also check that the cleanup still removes the Guid-named copy, so the folder does not fill up. That cleanup sits outside the part I'm editing and still needs a look.